The arithmetic function block's settings dialog does not actually edit the block. It opens with empty fields instead of the block's current settings, and pressing OK saves nothing back to it. The OK checks also show misleading messages: a missing operator or formula is reported as if "source 2" were empty. Opening an existing arithmetic block should show its current configuration, and OK should store the edits on that block. The dialog should follow the same arithmetic rules used elsewhere in the HMI, rather than a separate set of text-box checks.

Right now `ArithmeticForm` takes an `ArithmeticFunc` in its constructor and then drops it. `ArithmeticForm_Load` is empty. The form is just radio buttons (`radMath`, `radCalc`) and free text boxes for destination, source 1, operator, source 2 and formula. `OnOk` checks these in order and reports only the first empty field. Destination and source 1 are always required, source 2 and the operator only in math mode, and the formula only in calc mode. If every check passes it calls `base.OnOk()`, and nothing is ever read from or written to the function object. The messages for the operator and formula checks are copies of the source 2 text, so they name the wrong field.

I could fix this by wiring each text box to the function's properties. But that would duplicate an editor that already exists: `ArithmeticPanel` in the FunctionKey namespace. That panel edits an arithmetic function in place and probably enforces its own rules while the user types, such as no zero divisor and an upper limit above the lower. Reusing it keeps one editor for arithmetic settings, so the function-key and function-domain dialogs cannot drift apart. So the form keeps the function in a field and hosts the panel docked to fill. In `ArithmeticForm_Load` it calls `panel.InitPanel(arithmeticFunc)`, and in `OnOk` it calls `base.OnOk()` and then `panel.OnOk(arithmeticFunc)` to write the values back.

The old empty-field checks go away, since the panel owns validation. I still need to confirm the panel really blocks every state that the old checks guarded against. An empty destination is the one I care about most. The designer file also changes: the old controls and labels are replaced by the single panel, and the client size grows to fit it. The doc comment on `OnOk` has to describe the new behaviour. The order of `base.OnOk()` before the write-back matches how `PrintScreenForm` handles its own saving, but it is worth confirming that the base call does not dispose anything the panel needs.

A test should cover three things. Opening the form on a configured `ArithmeticFunc` should show its values. Changing them and pressing OK should update the same object. Pressing OK without edits should leave the function unchanged and show no message box.